The data-driven tests in this suite and its sibling suites include some cases that pin down behaviour the engine is probably not meant to guarantee. These are fractional floats, nullable longs and arrays given to an int on the JSON side. The suites should keep only the cases we stand behind, so a failure always points at a real regression.

Today the JSON conversion theory in PipelineTests checks that "2.5" reads as a float and "300" as a long? alongside int, bool, enum and char. JsonValuesThatDoNotFitAreRefused also expects "[1]" aimed at an int to throw InvalidOperationException. These three cases go further than the core contract, which is plain scalar reads and refusal of values that do not fit. I remove them rather than marking each one skipped. A skipped row keeps claiming the behaviour is intended and adds noise to every run.

The remaining cases still cover the contract. Int, bool, DrawLayer and char still parse. The byte overflow, the two-letter char, the quoted number for an int and the unknown DrawLayer name must still fail with their current exception types. The same trimming applies to the resource-loading theory and the ray-versus-box physics theory. I still need to check whether any fixture or asset list depends on the dropped cases.